The element service's public lookup methods are misspelled "Mathing" instead of "Matching" (GetTypeElementsMathingAnyParameterValue, GetMaterialsMathingAnyParameterValue). Nearby code has similar typos, such as a linked-document loop variable and parameter-service arguments like addMaterialSufix and bHandelTransaction. These names are awkward to search for and read badly. Callers will use GetTypeElementsMatchingAnyParameterValue and GetMaterialsMatchingAnyParameterValue, and the typos should be fixed everywhere without any change in behaviour.

In the element service, the two virtual methods that return type elements or materials matching any entry in a name-to-value dictionary are spelled "Mathing". The materials variant reads the "_mtrl" suffixed parameter. The interface declares the same misspelled names. Callers such as the scripting code that clears associations and the tests use those names. In the material lookup across linked documents, the loop variable is "linkdDoc". It is used for GetElement and for the RecurseThroughChildren fallback. I want to rename these, not add correctly spelled aliases that forward to the old ones. Aliases would keep the typo alive and double the virtual surface. The renamed methods are virtual, so any subclass that overrides the old name stops compiling and needs updating. I still need to check the rest of the project for overrides and callers.

The loop variable rename is purely local. The parameter renames in the parameter service (addMaterialSuffix, bHandleTransaction) need a look at any caller that passes them by named argument. Positional callers are unaffected. Nothing about behaviour changes: the OR semantics and the empty-dictionary result stay as they are. The existing test that queries types and materials by two spec IDs should only need its calls updated. It should keep pinning the same wall and door type IDs and the brick material ID.